The SyleLor medicare interface still refers to the HIS framework under the Zalribex namespace. That covers the IMedcare and IMedcareTranscation interfaces, NeuObject, the fee Interface manager, the Fee integrate class and the Register model. The HIS assemblies it must build against expose these under Neusoft, so the module does not compile or plug in. The variables partial of MedicareAchieve needs to reference the same framework types under the Neusoft namespace, with no change in behaviour.

This partial of MedicareAchieve holds the class declaration and its field block. The class implements Zalribex.HISFC.BizProcess.Interface.FeeInterface.IMedcare and IMedcareTranscation. Its fields hold hospitalInfo as a Zalribex.FrameWork.Models.NeuObject, siInterfaceManager as Zalribex.HISFC.BizLogic.Fee.Interface, feeIntegrage as Zalribex.HISFC.BizProcess.Integrate.Fee, and Register as a Zalribex registration model. Every one of those is fully qualified, so this file has no using directives to adjust. Each qualified name has to be rewritten to its Neusoft equivalent. Type names and member shapes stay as they are; only the root namespace moves.

The base list matters most. MedicareAchieve is split across several partial files, and C# gives the class the union of the interfaces that every partial lists. If this file still named the Zalribex interfaces while a sibling partial named the Neusoft ones, the class would be asked to implement both sets, and the Zalribex ones would not resolve. So the interface names here must name the same Neusoft interfaces as the inpatient-balance partial.

I am keeping the fully qualified style rather than adding using directives. That keeps the change a one-for-one rename and avoids any clash between the field named Register and a Register type brought in by a using. The comment saying the HIS studio is fixed to "Zalribex" describes a value, not a type, so I will leave it alone and check the actual string separately. Other files in the module need the same treatment: their using blocks, ucProcessSI's base control, and their field types. I also still need to check the project references so they point at the Neusoft assemblies. A build that compiles all partials together is the real check, ideally followed by confirming that the host loads MedicareAchieve as an IMedcare.